Several model navigation properties, such as the linked NFC card or user device, throw an index-out-of-range error whenever the referenced row cannot be found, for example after it has been deleted. Reading a model should not crash. A missing related record should come back as null.

In this file the lazy getters for NfcCardNfcCardFK and UserDeviceUserDeviceFK run a query against tbNfcCard or tbUserDevice by EntryID and index the result with [0]. If no row matches, because of a dangling foreign key or a removed record, indexing the empty result throws and takes the whole object down with it, including during serialization. I am swapping [0] for FirstOrDefault() so the field simply stays null. The same pattern appears in other model files, including those for NfcCollection, Vendor and NfcCardAttachmentType lookups, so I'm changing those too. Where a file lacks the System.Linq import, it needs one.

One side effect is that a null result isn't cached, because the getter checks for null before querying. A missing row therefore gets re-queried on every access. I accept that cost for now. Callers that dereference these properties without checking for null probably need a look. A test should pin down that a nonexistent FK returns null instead of throwing.